The assay-management folder models and item view models still depend on the old authentication security handler and the older AssayManager members for resetting and adding items. The assay manager has moved to a session-based model with dedicated writers. These consumers need to follow it so the module builds and role checks, GxP visibility, resets and folder creation keep behaving the same.

This folder model forwards its calls to `_assayManager`. It calls `ResetAssayManagerService()` with no arguments. It exposes `SecurityHandler` as an `ISecurityHandler` taken from `_assayManager.SecurityHandler`. When it creates a folder it calls `_assayManager.AddService(folder)`. The assay manager now provides `Session` as a `SolratoSessionInfo` and an `AddArtifactWriter` for persisting new items, and `ResetAssayManagerService` takes a boolean. So these call sites have to move. I'm keeping the property name `SecurityHandler` and only changing its type. The view models read it by that name and pass it into constructors typed as `SolratoSessionInfo`, so renaming it now would spread the change wider than needed. For the reset I pass `true`. I expect that gives the same full reset as the old parameterless call, but I still need to check what the flag controls before relying on that.

Besides the using changes, which add the `Business.AssayManager` namespace and replace the `Authentication` one with `SecurityManagement`, the sibling folder model needs the same edits. The view models need `IsUserInRole` replaced by `HasRole` and `IsGxP` replaced by `User.HasGxPRole`. A test should check that a new folder is written through the writer with its parent set. It should also check that the GxP-administrator-only case still turns off description editing.